Several animation effects (a dust burst, a platform landing bounce, ring and ray overlays, sparkle placement, and others in sibling effect files) borrow their numbers from constants that belong to unrelated features, such as a reel cell width, a bag icon size, a bag gap and a tick-watching duration. If anyone retunes those features, the effects will quietly change shape, speed or fade. The effects should use their own fixed values, so that each animation looks exactly as it does today and no longer depends on unrelated layout or gameplay settings.

Right now the effect code builds its motion and drawing out of constants whose names describe other things. The dust particles get their upward speed from `Rnd() * ReelCellW`. The landing bounce uses `BagFxIcon` as its recoil height and `BagFxGap` as its squash strength. The expanding ring starts at a radius of `BagFxIcon`, the rays take `BagFxGap` as their alpha factor, and the sparkle ring wraps its distance with `i * 17 % LupinKeep`. The same habit shows up in the sibling effect files: `TickWatchingSeconds` is used as a radius and a line width, `ReelCellW` as an arc height and a burst speed, and `BagFxGap` as a flash envelope breakpoint. These numbers only match by coincidence. A reel cell's width has nothing to do with how far ore arcs, and a comment that reads "peaks mid-fall by ReelCellW pixels" says as much.

The problem is coupling. If someone resizes the reel or changes the bag gap, every effect that reuses those constants changes with it, and nothing in the effect code explains why. What I want is for each effect to own its numbers, and for the screen to look exactly the same after the change.

I could create new, properly named effect constants. But these values are spread across scattered places, and each one means something different in each place: 0.12 is an alpha in one spot, a squash amplitude in another and an envelope fraction in a third. One shared "fx" constant would just repeat the same false sharing under a new name. Inline literals next to their explanatory comments read most clearly. So I will use 16f for `BagFxIcon`, 0.12f for `BagFxGap`, 60f for `ReelCellW`, 40 for `LupinKeep` and 10f for `TickWatchingSeconds`. I still need to confirm that these are the constants' current values, so nothing shifts visually.

Type and precedence need care. In `70f + i * 17 % 40` the modulo has to stay an integer operation on `i * 17` before the float addition, so the replacement must be the int 40, not 40f. One Burst call also takes 40 as an integer count. Comments that name the old constants, like the flash envelope note and the ore arc note, should quote the numbers instead. The flash envelope's 0.88 decay span only stays consistent with a 0.12 rise, so those two must stay paired.

After this, the old constants are still used by their own features and must stay. A check should render or sample a few frames (the landing bounce offset, the ring radius, the sparkle distances) and confirm the values match the current behaviour. It should also confirm that changing `ReelCellW` or `BagFxGap` no longer changes any effect output.